The scene-building code for the credits, menu and game scenes builds the same objects over and over by hand. Falling balls, standard buttons, screen faders and idle menu characters each repeat a long chain of scale, layer, collider, material and component calls. These copies can drift apart. A button size or ball setup fixed in one scene stays wrong in another. I want each kind of object defined in one place and every scene built from that shared definition, with the resulting objects unchanged. That way a future tweak to how a ball or button is made only has to happen once.

In the credits scene, most objects are assembled inline from `Obj` plus a chain of helpers. The theBall prefab and the loose decorative ball are both scaled to 0.4, put on layer 0 with the "Ball" tag, boxed, shown with the "ball" material, and given a Rigidbody. The four buttons (GOSubmit, Submit, Hair, OKButton) each repeat the 1.6 by 0.6 by 0.2 scale with a box and the "button" material. The two menu characters are dressed and given the Idle plus Idle1 to Idle7 animation list. The menu and game scenes repeat the same chains, along with the transparent 20 by 20 fader quad. There is no bug here. The problem is duplication across the partial `Scenes` class.

The game scene already has a private `Button(name, parent, x, y, layer)` that matches the credits buttons exactly. I'll lift it into the shared part of `Scenes` and give `layer` a default of 0, so the credits calls can leave it out while `Pause` keeps passing `PauseLayer`. Next to it go `Ball(name, x, y, size, material = "ball")`, `Fader(name, camera, z)` and `MenuCharacter(x, y, z = 0)`. `BallPrefab` in the game scene can build on `Ball`, passing "goldenBall" when the ball is golden, and then add its sound and `Ball` component as before. I'm choosing small static factories over a generic configuration object because that fits the existing fluent style of `Obj`, `Dress` and `Prefab`.

There are edge cases where behaviour could change without anyone noticing. The credits menu characters used `Obj` with no z, so `MenuCharacter` needs z to default to 0. The menu passes z = 1 explicitly. `Fader` names its material after the object, so the material names move from "fader", "frontFader" and "backFader" to "fader", "Fader", "FrontFader" and "BackFader". That should be harmless, but I need to check whether anything looks materials up by name. `Ball` always passes a null parent, which is correct for every current call site. The credits prefab keeps the name "Ball" and the menu prefab keeps "theBall". One helper is named `Ball` while there is also a `Ball` component type. C# can tell a method from a type in these uses, but I'll check that it still compiles cleanly.

For a test, I'd build each scene and compare the object hierarchy before and after. Names, local scales, layers, tags, materials, the presence of a Rigidbody and animation clip lists should all match, apart from the fader material names noted above. Tests run through `Commands` go through a separate click-hit check that is also changing, so I'll run them again.